The game form has no way to take mouse input through DirectInput, so games built on the engine rely only on the form's own mouse events. Games need a DirectInput mouse with adjustable sensitivity that feeds into the same mouse handling those events use.

Right now the class has a teardown path, DestroyDirectInput, which disposes m_cursorVB among other things. It also has the fields m_inputDevice, m_inputEvent and m_inputThread, and a thread body, DirectInputMouseThread. Nothing protected lets a derived game form start the mouse with a chosen sensitivity, though. I will add a protected method that does that setup. It stores the sensitivity in m_mouseSensitivity, creates the device for SystemGuid.Mouse with the mouse data format, and sets the cooperative level to Foreground | NonExclusive so the normal Windows cursor and other apps keep working. It then hooks up the notification event and starts the reading thread.

I make the thread a background thread so it never keeps the process alive on exit. I do not acquire the device here. A foreground device can only be acquired while the window is active, so that probably happens on activation, and I need to check that the activation handler does it. A test should confirm two things. Moves come through scaled by the sensitivity, and button changes reach the same On* handlers the form events use. It should also check that DestroyDirectInput cleans up a device and thread created this way.